Several dialog tests repeat the same loop: type an out-of-range value, press OK, expect a message box, check that the form is still open and nothing was stored, then restore a valid value. The picture-form transparency test carries its own copy. The check should live in one shared place so the tests stay consistent and short.

In the picture-form test, the code finds the textBoxTranspFactor box and tries "256" and then an empty string. For each value it presses OK, asserts a modal box appears and the form is not disposed, and asserts that GraphicItemBuddyPictureGet still gives back a zero bitmap handle. After the loop it sets "255", presses OK, and checks that the stored nTranspFactor is 255. The scroller-settings and text-form tests run almost the same loop with a different "nothing stored" check. So I am moving that loop into a shared helper that takes the form, the cases (box name, bad value, good value) and a callback for the no-store check.

Here I turn the two values into two cases. Each case puts "255" back, so the box holds a valid value before the next bad one is typed, and the helper presses OK at the end. That differs slightly from the old code, which set "255" only once, after the loop. The bitmap check becomes the callback, and the assertion of 255 afterward stays the same. One small difference: the helper passes the box name as the message for the not-disposed assertion, which makes a failure easier to read.